Component lookups in the swipe-to-exit script, and in the other scripts that share the pattern, take the form of a typeof-based GetComponent followed by a cast. This is noisy, hard to read, and inconsistent with code that already uses the generic form. The goal is to have every lookup written the same clean, type-checked way, with gameplay behaviour unchanged.

In Swipe, the Escape check and the left-swipe check each find the "Controls" object. Each then fetches its Controls component with GetComponent(typeof(Controls)) and casts the result before reading CoinsInPlay. The frame animation loop does the same with SpriteRenderer. The cast adds nothing: the generic GetComponent<T>() returns the typed component directly, and the compiler checks the type for me. I'm choosing the generic call over an `as` cast or caching the component in a field. An `as` cast quietly turns a wrong type into null, and caching would be a behaviour-level change when all I want is the same lookup written plainly.

The conditions themselves stay exactly as they are. That covers CoinsInPlay > 0, the -25 pixel threshold, the 0.4 s frame wait, and the wrap of CurrentFrame after 2. If "Controls" is missing, Find still returns null and the access still throws, just as before. Buttons, Hash, CoinFlick, Bucket, CoinShadow, Logo and av get the same rewrite. There is no logic to test, so the check is that it compiles and a quick play-through shows swiping and Escape still quit only while coins are in play.